The service class for the dz_wtckhwzm table does not build, so the whole services project fails with it. Its count query, its sorted find and its parameter find reach for members that do not exist in the form used. It should compile and build its SQL the way the other table services do, while its allowed-reads limit keeps refusing reads.

Three spots in this service break the build. The count query reads TableName as if it were static on dz_wtckhwzm, but it is an instance member, so I take it from a fresh new dz_wtckhwzm(). The sort-column overload of Find calls DataRepository.SortColumnsToString, and the parameter overload calls DataRepository.Provider.CreateWhereClause. Neither resolves there. I want these to call members on the ServiceBase the class inherits, rather than adding helpers to DataRepository or its provider for one table. So I give the base a SortColumnsToString that joins the sort columns with commas and returns null when there are none. CreateWhereClause should also come from the base; I still need to check that it is declared there with a matching signature.

The reads-allowed check in front of these calls stays as written: when gets is zero or less, the method throws ApplicationException. The base's GetOperationCounts, which this class calls, reports 0, so the limit stays in force. That means every read on this service throws before any SQL runs. The shared round-trip test over all services would fail on it, so I leave dz_wtckhwzm out of that list. A dedicated test then pins the refusal: GetByid on dz_wtckhwzmService must throw ApplicationException.